The fail popup throws a null reference when a boss-fight fail with fish Fish_01_01_07 happens for the first time on a map that has no running quest. The popup should still open normally. The BossFail intro dialog should show only when quest Q01010_05 is actually running.

In ViewInGame_FailV2, the first "BossFail" enter with TargetFishInfo.currentFish.m_strID equal to "Fish_01_01_07" looks up QuestInfo.Instance.GetQuestRunning_MapId for the current map. It then reads m_data.m_strID right away. GetQuestRunning_MapId probably returns null when no quest is running on that map, for example once the quest is finished or not yet taken. In that case the popup's setup throws before the rest of it runs. The new fishing tests, which drive fights to a fail popup, can likely reach this path, though that still needs a look.

The smallest fix is a null check on questRunning_MapId in the same condition, ahead of the ID comparison. A missing quest then counts the same as a different quest: no custom dialog, and the popup goes on as before. I would rather not change GetQuestRunning_MapId itself, because other callers may depend on its null result. A test should fail against that fish with no running quest and confirm the fail popup appears without an exception.